The garage tests leave two behaviours unchecked. In the cartoon-truck garage, nothing confirms that browsing left wraps to the last truck and shows its price, or that buying a truck and then selecting it stores the result under the cartoon garage's own keys. Also, only the case without reward ads is covered. The reward button and the garage ad should be tested in both states.

The current garage tests cover a cartoon garage where the player has too few coins (1999), plus the no-reward-ads case. That case runs with AdManager.displayStatus at 0 and 1 and checks that the "reward" button is hidden and "GarageAds)" is never logged. Nothing checks the opposite. If the garage stopped showing the button or logging the ad when rewarded ads are available, no test would catch it. So I am turning that test into a theory that takes the expected result alongside the status. Status 0 and 1 expect false, and 3 expects true. I am only adding 3 because I have not confirmed how the other status values behave.

For the cartoon garage, I start with 2500 coins. Pressing left once from the first truck should wrap to CartoonTruck2 and its properties panel, hide CartoonTruck0, and show "价格 4000". A second left lands on truck 1, and selecting it spends 2000, leaving 500. The purchase should land in catuunprefs1, not in some shared key. The lock should disappear, and a second select should write csetuprefs = 1 and load mainmenu. Checking those exact key names is what proves the cartoon garage keeps its own records.